With only one region in use, clicking where the unused second region would sit still activates it, so the click gets captured by a region that isn't displayed. Also, returning to zero orientation keeps the angle from the previous rotation in effect. Both should behave correctly.

The hit test for the second region inflates tempRect by half of _NodeSize and then checks whether _X and _Y fall strictly inside. If so, it sets _R2IsActive and _IsActive. Nothing in that test looks at _UseTwoRegions, so a single-region setup still responds to _Region2's stale geometry. I'm adding _UseTwoRegions to the front of the condition rather than wrapping the whole block, because that keeps the rest of the activation flow unchanged. A test should confirm that a point inside the second rectangle does not activate anything when _UseTwoRegions is false, and still activates R2 when it is true.

Separately, the zero-rotation branch of the orientation code copies _Region1's endpoints into _OrientedRegion1 but never resets _OrientAngleUsed. After a rotated pass, the old angle probably lingers for any code that reads it. I'm setting _OrientAngleUsed to 0 in that branch. A test should rotate, return to zero orientation, and check that the angle reads zero.